The food script reads the main camera in a field initializer, which runs when the component is created, before the scene is ready. It also ends a drag only on touch state. On a mouse, that can drop the food while the button is still held. The camera should be fetched at a safe point, and a drag should end only once both touch and mouse are released.

Right now `camera` is set from `Camera.mainCamera` in its field declaration. Unity runs that when the component is constructed, before `Start`, so the scene's main camera may not be usable yet. The reference could end up null or stale. I'm moving the assignment into `Start`, next to the other lookups such as `centerCtrl` and `foodCtrl`, so every scene reference is resolved at the same point. The sibling food script does the same in its earlier init method.

The release check is `moving && Input.touchCount == 0`. With a mouse there are never any touches, so that condition is true even while the left button is down, and `OnTouchUp` can fire in the middle of a drag. Adding `!Input.GetMouseButton(0)` means the drag ends only when no finger and no mouse button 0 is down. The sibling script needs the same edit. A test should hold the mouse button while dragging and confirm that `OnTouchUp` fires only after release.